ToEndOfDay on a DateTime returns 23:59:59 of the following day, not of the given day. Any range filter built with it, such as enrollments listed up to a selected date, pulls in an extra day of records. The deprecated ToEndOfDayUTC behaves the same way. Both should return the last second of the date they are given.

The DateTime overload of ToEndOfDay builds a new DateTime from the input's year, month and day at 23:59:59 with the same Kind, then calls AddDays(1). That is the bug: the time is already the end of the day, so the extra day moves it a full day forward. My guess is the AddDays(1) was carried over from the DateTimeOffset overload. That overload starts from midnight, adds a day and subtracts one tick, which is correct there. ToEndOfDayUTC is a copy of the same expression followed by ToUniversalTime, so it has the same flaw.

The fix is to remove AddDays(1) from both. I am not switching them to the midnight-plus-a-day-minus-a-tick pattern, because that would change the precision from whole seconds to ticks and go beyond the reported problem. ToEndOfMonthDate already uses 23:59:59 without any day shift, so it confirms the intended form and needs no change. Callers that quietly relied on the extra day need a look. Tests should check that ToEndOfDay keeps the same calendar date, lands at 23:59:59, keeps the input's Kind, and gives the right date at a month end or on 29 February. For ToEndOfDayUTC, they should check it equals the local 23:59:59 value converted to UTC.